When the licence is refused, the licence tab and the window title do not say clearly why. Any refusal currently risks being shown as "vencida" (expired), and an empty e-mail can reach the server and surface raw internal text in the tab. Only an expired licence should read "vencida" in the title. An empty e-mail should be handled locally with a user-friendly phrase, so users see an accurate state.

The overlay decides whether to show the inline expired warning from the stored `feedAuth` status. I want that decision to be true only for "expired" and false for states like "no_license", so the title stops calling every refusal "vencida". Separately, I want `FeedClient.Check` to short-circuit when the e-mail is empty. It should return a status whose `Kind` is `FeedKind.EmailAusente` without a network call, and carry a user-facing `Frase` alongside the internal `Message`. Then the embedded licence panel, `cfgLicEstado` and `cfgLicDetalhe`, can render `Frase` as the state and keep `Message` out of the detail label. That fixes the inline-warning predicate and the embedded-warning routine on `OverlayForm`, which is probably where they live now, and also `FeedClient.Check` and `FeedStatus`.

For the test, I build `OverlayForm` uninitialized via `FormatterServices` and suppress its finalizer, so no window or timers start. I then set the private fields by reflection and call the private methods through the existing `OverlayFormTests.Chamar` helper. The test pins three things. "no_license" does not count as expired, while "expired" does. An empty e-mail yields `EmailAusente`. The state label equals `Frase`, and the detail label does not contain `Message`.